Several book tests (order book, net positions, order/trade summary, trade book, and similar ones in the margin and self-book test classes) each repeat the same setup. They load user 7's "Trading" key map, copy its form columns onto the forms as a login would, and then clear those globals afterwards. The copies have drifted: one does not clear the main-window global at all. Each new test must remember the full cleanup, or it leaks state into later tests. I want one shared, consistent way for these tests to get book columns and always have that state put back.

Today every test that opens a book form does the same setup inside its `Using` block. It sets `modMDI.gobjKeyMapController` to `New KeyMaps.KeyMapController(7, "Trading")`, copies its `FormColumnHash` into `GUI.cmpForm.FormColumnHash`, and wraps the body in `Try`/`Finally` to reset these to `Nothing`. Most copies also clear `modMDI.gfrmMDIMain` in the `Finally`. The first order-book test, which shows the main window through `LoginTests.ShowWithoutLogin`, never assigns or clears it. The same block appears again in `MarginsTests` and twice in `SelfBooksTests`.

The trouble is the repetition, not the behaviour. These are shared statics, so a test that forgets one reset leaves a key map controller, a column hash or a main window behind for whatever runs next. The copies already disagree about `gfrmMDIMain`. I want one helper that does the login-style column setup and the full teardown, so no test can get it slightly wrong.

I'll add a `Friend Shared Sub WithBookColumns(pobjAction As System.Action)` on `BooksTests`. It builds the controller, sets `FormColumnHash`, runs the action, and in `Finally` clears `gfrmMDIMain`, `gobjKeyMapController` and `FormColumnHash`. Making it `Friend Shared` lets `MarginsTests` and `SelfBooksTests` call it as `BooksTests.WithBookColumns`. A class fixture or constructor would not fit, because not every test in these classes wants the key map. `SelfBooksTests` also needs its own connection setup around it. A callback keeps the setup exactly where it is now: inside the `Using`, after `RunnerFolder` has put `KeyMap2.db` and the screen databases in place, and after the caller has assigned `gfrmMDIMain`. The teardown still runs before the `Using` disposes the forms, as it does today.

Folding the `gfrmMDIMain` reset into the helper is safe for callers that assign it, because that is what they already do. For the first order-book test, it now also clears the main window at the end. That is probably an improvement if `ShowWithoutLogin` sets it, and a harmless no-op if it doesn't, though I'll check that. The bodies become lambdas. Their locals, like `lobjList` and `lobjTimer`, just move inside, and captured outer variables such as `lobjBook` and `lobjRequests` stay usable because the lambda runs synchronously. Inner lambdas passed to `AdminTests.MessageOf` nest without trouble. Assertions thrown inside still propagate through the helper's `Finally`, so failures keep reporting as before.

In `SelfBooksTests`, the outer `Try`/`Finally` has to stay, because it restores the transaction connections (`gobjTransactionConn`, `gobjOrdTransactionConn` and the others from `lobjOldConnections`). Only the key-map lines and the three global resets come out of it, and the helper call sits inside the `Try`. The connection restore then still runs even if the helper's body throws, and the helper's own cleanup runs first. The remaining copies in these three classes need the same edit. Any other test class with this pattern should probably move over as well, which I still need to look for.

No production behaviour changes, so the check is that every converted test still passes and still asserts the same things: item counts, request URLs, status-bar totals, the delivery/intraday dialog opening. Running the affected classes together in one run is worthwhile, since leaked statics would show up as order-dependent failures. It would also confirm that `gfrmMDIMain`, `gobjKeyMapController` and `FormColumnHash` are `Nothing` after each of these tests.